The static initializer on Pointer, which every caller must invoke before constructing a Pointer, is exposed under the unclear name ablw. Everywhere else the same hook is called __clinit, as with VirtualMethodCallback. The call sites read inconsistently and the purpose of the call is hard to see. The hook should carry the conventional name across the codebase, with behavior unchanged.

In this VTBL constructor, each of the four getter callbacks (getParent, getEditingType, getPoints, getSegmentType) is preceded by VirtualMethodCallback.__clinit() and then Pointer.ablw(), and only then is the Pointer parameter built. The two calls do the same job: they make sure the class's statics are initialized before use. Only the Pointer one has an unclear name, so a reader cannot tell it is the same kind of hook. I am renaming it to Pointer.__clinit to match VirtualMethodCallback.__clinit. The alternative would be to give the existing name a comment at every site, which leaves the inconsistency in place.

This is a pure rename, so the calls must stay exactly where they are, still before each new Pointer. The declaration on Pointer has to change as well, along with every caller: the static constructors of ArithmeticalPointer and ResizingPointer, the helpers OutPointer, CreatePointer and OutParameter, and the structure and VTBL constructors in the other namespaces. Any caller left out will fail to compile, so I would grep the whole project for any remaining ablw. A test only needs to check that building these VTBLs still produces the same callbacks as before.